The configuration tool's main form does not build cleanly. Several of its fields are declared in more than one of the form's partial files. Some state the form's code relies on has no declaration anywhere: the scan and close flags, the count of newly arrived devices, the USB packet size, and the GPS settings menu item. The form should compile and open normally. It should show its tabs, a File menu with Settings and Exit, and the list of available ports, so the tool can be started and tested again.

This part of MainForm already declares mainMenu, menuItem1, menuItem_File_Exit, the AutoSendTimer and toOpen timers, runningASyncTask, firmwareUpdate and enableHighFreq. The other partial file repeats a long list of control and menu fields, and those repeats are what break the build. I want one home for each declaration, so the repeats go from the other partial. This file keeps its own fields and gains the ones that are missing.

The missing pieces are probably read by the connect/scan, close and device-arrival handlers and by send_packet. I still need to confirm each use site. They are scan_running (true while connecting or scanning, when the title indicator is red) and close_pending (set when closing has to wait for the port, so CloseSerialOnExit can finish closing the form). Also needed are m_nDeviceAddCount, which counts devices arrived since the last scan so that one can trigger a delayed open, and USB_CHUNK_SIZE at 64, the full-speed bulk packet size that send_packet pads to. The Settings entry needs a menuItemGPS_Settings field so it can open frmGpsSettings. The defaults are false, false and 0, which match a form that has not yet connected. While I'm here I'll document enableHighFreq: -1 blocks rate changes until the module name is read, 0 rules out 20Hz and 30Hz, and any other value allows every rate. I'll also drop the usings for NM.DGPS, NM.UTILS, NM.CONTROL and NM.TELIT, after checking that nothing in this file still needs them.

A test should start the real form on an STA thread with a message loop, after clearing the NtripModem registry key. It should then assert four things: the tabs are exactly "Info.", "Mode", "Devices", "FwUpdate", "UserServer"; the File menu holds "&Settings" and "E&xit"; cmbPorts matches FrmGpsSettings.PORTS; and the title ends in "-GENERAL".